The code that fills a receipt's per-digit amount fields is duplicated. At least two places, the receipt edit form and the batch receipt form, each carry the same fifteen assignments that copy digits of ReceiptMain.Total into Total12 through Total_3. Each then separately fills the capital-digit fields TotalBig12 through TotalBig1. Any fix to the slot mapping has to be made in several places and can drift. The wanted outcome is one shared place that fills both the numeric digit slots and the capital digit slots for the template, with printed receipts unchanged.

In this form's save path, the code assigns Total12 down to Total_3 by calling StringHelper.GetDigitOfNumber on ReceiptMain.Total with positions 15 down to 1. It then calls ReceiptHelper.SetTotalBigDigits with ReceiptMain.TotalBigTmp to fill the capital slots. The batch form has the same fifteen numeric assignments, next to a SetTotalBigDigits call that takes RMBHelper.MoneyToTemplateCHS of the total. Because the two mappings are the same block written twice, they can drift. The numeric slots and the capital slots also always travel together.

I plan to move the fifteen numeric assignments into the existing helper and rename it SetTotalDigits, since it will no longer handle only the capital digits. The helper's summary will describe both mappings. I prefer this to adding a second helper for the numeric digits. A second helper would bring back the paired calls that callers can forget, and the numeric slots depend only on ReceiptMain.Total, which the helper can already read. Callers must set ReceiptMain.Total before the call. In this form and in the batch form the total is assigned earlier in the path, so the order holds there. In this form the comment about TotalBigTmp stays, narrowed to the capital digits. The numeric digits come from the current Total at save time, while TotalBigTmp reflects the last text change and the current conversion type. Every other caller of SetTotalBigDigits needs a look so it moves to the new name. Callers that set the numeric fields by hand can drop their copies.

A test should set ReceiptMain.Total and pass a capital string, then call SetTotalDigits. It should check that Total12 through Total_3 match GetDigitOfNumber at positions 15 down to 1, and that the TotalBig slots match the passed string at positions 12 down to 1. It should also check that saving from this form and from the batch form gives the same field values as before for a sample amount, including one short enough to leave the high slots empty.